The control-box base class stops compiling once flashing code is brought into the communication layer. Short names such as `FlashTool.DataTypes` and `Fault` now resolve to the wrong place or become ambiguous. It should build again with the same behaviour and public signatures.

Inside `GarroVik.Communication.Base.CB`, the fallback `SProduct` for an unknown product refers to `FlashTool.DataTypes.EFWPlatformType.UNKNOWN` and `EProductLine.UNKNOWN` by a partial name. `ReadFaultEntries` uses `Fault.StructFaultEntry` the same way. C# resolves the first segment by walking outward through the enclosing namespaces. A `GarroVik.Communication.FlashTool` namespace now exists, so `FlashTool` probably binds there before it reaches `GarroVik.FlashTool`, and lookup fails. `Fault` probably meets a similar clash, though I still need to check which symbol shadows it.

I'll fully qualify the names: `GarroVik.FlashTool.DataTypes` for the enums and `Base.DataTypes.Fault.StructFaultEntry` for the fault entry. Adding using aliases would be less explicit and could clash again elsewhere. The same qualification is needed in the accessory base and in the factory-parameter combobox lists. The types stay the same, so overrides of the virtual `ReadFaultEntries` should still match. A build check is the main test. A unit test should confirm that an unknown product still yields UNKNOWN platform and line, and that the base `ReadFaultEntries` still returns an empty list with `ControlboxCommandNotSupported`.